The code has accumulated noise: redundant casts and parentheses, repeated expressions, an unused local, and timing values such as the width animation's 125 ms and the 17 ms refresh debounce hard-coded at each use. I want this tidied, with timing values kept in one shared place, without changing behaviour.

In this control, the AvatarVisibility and LineSpace getters cast the model property object straight to Visibility and double, which probably relies on a conversion operator on the property wrapper. The setters already write through .Value. Reading .Value in the getters makes both sides match and shows what is really read. The `return (true);` parentheses add nothing. The width animation's Duration is a literal 125 ms. The model class repeats 17 as the timer interval in three places. I'll move both values into shared constants on Utilities, next to the other helpers the code already calls there, instead of keeping a private constant in each class.

Elsewhere the same sweep removes redundant casts (the Theme brushes, the null margin, the option model), an unused byte[] local in Convert, and repeated m.Result("${k}") calls where k already holds the result. The animation constant must stay at 125 ms so nothing looks different, and whatever numeric type it has must still work with TimeSpan.FromMilliseconds. A test should check that the getters return what the setters stored, and that the animation duration and debounce interval keep their old values.